The lite resource store misbehaves in several places. Listing a page without a culture reports the items under the invariant culture instead of the seed culture. Asking for the default culture of an item that does not exist can return another item's seed culture instead of -1. The content type read from a storage URI keeps a leading ';'. GetItemList without a culture returns the text list. Page iteration can fail when the key prefix runs to the end of the map. The per-thread block table can lose entries when threads race. Each of these should give the correct result.

Several independent faults sit in this store, and I want to fix them together because the new tests touch most of them. The most visible one is in the list-building code. For culture 0 it builds a CultureInfo from tlcid directly. Culture 0 is the invariant culture, so items that stand for the family defaults come back with an empty culture name, even though they are really the seed texts. When tlcid is 0 I will build the culture from SeedLCID instead. A test that adds "Hello" as an en-US seed, gets the first page frame and calls GetTextList should then see "Hello en-US". I want that test run against the XML store as well, so both stores agree.

GetDefaultCultureID loops over keys with a do-while and checks bit 7 of byte 19 to find the seed entry. It never checks that the current key still belongs to the requested guid. Once it walks past the item's own keys it can pick up the seed of the next item, and for a guid that does not exist it can report some unrelated culture. Before reading byte 19 I will compare the first 16 bytes of item against guid with IsMatch and break when they differ. The function then falls through to its existing return of -1. IsMatch takes a ref lcid argument, which I pass as a throwaway local. The test checks that the seeded item still returns en-US and that an all-zero 16-byte guid returns -1.

In page iteration, both the first-block path and the next-block path skip every key that shares the 16-byte prefix in prvkey. When that prefix is the last one in the map, NextKey returns null, and the next IsMatch call receives a null resid. The code after the loop would then carry on with a null key as well. I will stop the skip loop when resid is null and, after it, end the iteration cleanly. On the first-block path no usable block exists yet, so I create an empty BinResBlock marked IsLast and return. On the next-block path I mark the current block IsLast and return. The alternative, having IsMatch accept null, would hide the end-of-map case rather than handle it.

The content-type helper is simpler. When the StorageUri contains ';', Substring(idx) keeps the semicolon, and Trim strips only spaces, tabs and commas, so the result starts with ';'. The type is whatever follows the separator, so I take Substring(idx + 1). The comment there describes the old behaviour and has to be corrected. GetItemList(page, out multiples) forwards to GetTextList, which is plainly a copy slip. It should forward to GetItemList(page, 0, out multiples). The XML store has the same slip and gets the same fix.

The lazily created currBlocks table is assigned with a plain null check. Two threads arriving together can each create a table, and whichever assignment lands second discards the entry the first thread stored. I will publish the table with Interlocked.CompareExchange against null and then read the field back, so every thread uses the same instance. The existing lock on SyncRoot still guards the per-thread entries. I considered locking the whole getter, but the comparison-exchange keeps the common path lock-free. Both the getter and the setter need this treatment.

Related changes elsewhere include the XML store reading content-type from the block rather than the data node, and the archive reader rethrowing instead of swallowing errors. Those are covered by their own tests. For this file, the tests should pin down the seed culture name on a culture-less list, -1 for an absent item, and a content type without the leading ';'. The end-of-map iteration and the concurrent table creation are harder to trigger deterministically, so they probably need a careful look rather than a timing-based test.